When the React trading window opens, the logged-in user has no data entry in React's in-memory store. Holding, order and trade queries need that entry to work. The window should set up the current user's memory data itself when it loads, so those queries work straight after launch.

Right now MainForm_Load only runs a commodity query with an empty condition and binds the result to dgvCommodity. Nothing adds the current user to ReactMemoryData's HtUserDataInfo. The holding, order and trade services read that table, so they probably find nothing when the window comes from the Launcher. The tests hide this because they seed HtUserDataInfo["1001"] by hand. The fix belongs in Load, before the commodity query. I take the user ID from CommonMemoryData.CurUserID, and only if HtUserDataInfo has no entry for it do I add a new UserDataVO with UserID set. The check keeps an existing entry, and its data, in place if the form loads a second time. A plain Add without the check would probably throw on a duplicate key.

This needs the ReactService and SYSCommon usings. The tests should stop seeding memory. They should clear HtUserDataInfo, open the form through ReactTradePlugin.Initialize and GetForm, and show it so Load runs. They should then check that the queries return holding 3001, order 5001, trade 4001 and delivery application 6001 for user 1001.